The ads interstitial test starts a player at the forced-ads level (12) by saving that level and then loading the gameplay scene by name. That scene then plays level 1, and the test repeats the loads through MatchThreeScene.Play. No real player gets there this way, so the test does not show whether a real run counts plays toward the interstitial interval.

The test should instead drive a player at level 12 the way the game does it: from the garden. It should count each gameplay load until the interval of 5 is reached. Then it should win the level and confirm that the result screen appears without the interstitial.

Today the test calls Start.Game on Prod.GAMEPLAY with a save of GameLevel 12, then calls MatchThreeScene.Play(1) up to five times, each followed by Engine.Run(3f), until ads.playTimes reaches 5. That skips the garden and the loadout. The level that gets played is 1, not 12, so the forced-ads state and the path a player takes are both faked.

I want to begin with Start.LevelFromGarden(12) and reach the later loads by quitting through CanvasGame/buttonQuit, which returns to the garden, then calling Start.PlayFromGarden. Since LevelFromGarden already counts as one load, the loop starts at 1 and still stops at five loads or when playTimes reaches 5. Quitting before a move should not spend anything other than the load. I still need to check that, and that the garden's pop-ups do not block Play on the way back. Level 12 is probably longer than level 1, so the bonus-bomb phase after the swipes may need more time. I am giving it Engine.Run(60f) instead of 30f before checking for MatchThree_Result.

The Host.Scenes using is no longer needed here. Other tests move off MatchThreeScene.Play in the same way, some through the garden and some through the debug Choose Level screen. The test should still pin down exactly 5 play times and no interstitial signal before the result.